The score tables keep each side's goals-to-win in a field named `sXore`. The name is unclear and reads like a typo of "score", which is easy to confuse with the actual goal counts such as `score1`. Every mission script sets this value per difficulty and checks it for a win. It should have a name that plainly says it is the target goal count, so the mission setup and win checks are readable. Gameplay must not change: same targets, same win condition.

In this mission script, each difficulty branch sets the AI-side table `SoccerScoreAIScript.tableSO2.sXore` to the player's target (10, 12 or 14) and the P1-side `tableSO1.sXore` to 20. According to the comment, 20 is out of reach because the opponent's goal is switched off. Every branch also gives a two-minute clock. During the match, `gameWon` latches once `tableSO2.score1 >= tableSO2.sXore`. The logic is fine. The problem is the name: `sXore` sits right next to `score1` and says nothing about being a goal threshold.

I'll rename the field to `targetScore` on both score table classes and update every reader and writer. That includes this mission and the sibling mission scripts (21, 24, 25, 28, 29 and probably others), plus whatever inside the score scripts reads it, probably `SetScore` or the goal handler. The compiler will catch missed C# references. I'm not adding an alias or a wrapper property, because two names for the same value would keep the confusion alive. All values and comparisons stay exactly as they are, including `>=`, so reaching the target exactly still counts as a win.

One edge case needs a look. If the field is public or serialized in Unity, renaming it drops any value stored in scenes or prefabs. I need to check whether anything sets it in the inspector, and if so keep the stored data, for example with `FormerlySerializedAs`. A test should pin down that for mission 23 each difficulty puts 10, 12 or 14 on the AI-side target and 20 on the P1 side, and that `gameWon` becomes true exactly when `score1` reaches the target, not one goal earlier.